The profile info panel on the menu can only be emptied. It has no way to display the selected profile's potions, medals, silver, gold and real counts. Screens like the shop need it to show those counters when they open and to refresh them after a purchase changes the profile.

ProfileInfo already holds text fields for energy and life bottles, medals, silver, gold and real. Its only shown method is Clean, which blanks them when no profile is selected. Nothing fills them in. The new ShopEditor calls profileInfo.Enable() whenever it rebuilds, so ProfileInfo needs a public entry point for that. A buy also changes the counts without a full rebuild, so a separate refresh is worth having too. I am adding UpdateValues, which reads GlobalDataKeeper.runtime.selectedProfile and writes each counter's ToString. Enable simply calls it. That keeps one name for "the panel is being shown" and another for "the values changed", with the same reading of selectedProfile that UIProfileStatsController.UpdateStats uses for its silver, gold and medals labels.

I map energyPotions to energyBottles and healthPotions to lifeBottles. UpdateValues assumes a profile is selected; with none, selectedProfile is probably null and the read would throw. Callers should use Clean in that case. A test should check that each label matches its profile field after Enable, and again after the profile's counts change and UpdateValues runs.